In the self-hosting loop of the MedicalManage entry point, the local that holds the HttpClient wrapping the in-memory HttpServer is named `server`. That misleads readers, because the object is a client that sends requests into the pipeline. Rename it so the name matches its role, with no change in behaviour.

The loop works like this. An HttpListener accepts a context. A request is built from it and then passed to `server.SendAsync`. The status, content type and body from the response are copied back to the listener's response. The variable named `server` is actually an HttpClient built over `new HttpServer(Configure())`. Someone reading `server.SendAsync(request)` could easily think it is the HttpServer itself, or a second listener. Calling it `client` makes it clear that the HttpServer is the handler and this object is only the way requests are pushed into it.

The name appears only at its declaration and at the one SendAsync call, so this is a pure rename inside one method. Nothing else in the file depends on it. Behaviour stays the same: same prefix, same header handling, same blocking `.Result` and `.Wait()`. No test needs to change. Any existing test that drives a request through the loop should still pass, and a compile is the main check.